The doc comments on ProfileSigning point readers at the wrong places. The summary names Signer as where options go, and the Fingerprint comment defines its format by pointing to VerifiedCertificate.Fingerprint. Both should lead to what the code actually uses, so the docs stay accurate and build cleanly.

ProfileSigning's summary says it carries a profile's choices out to Signer. The static class that calls into native signing and verification is SigningCore, so the cref probably names a type that no longer exists under that name. That is misleading and may also raise a documentation warning. I'll point it at SigningCore. The Fingerprint comment describes its format only by reference to VerifiedCertificate.Fingerprint. I still need to check whether that member exists and really produces the same form. Either way, the comment should not depend on it. The method body spells the format out directly: Convert.ToHexString of SHA256.HashData over RawData, which is uppercase hex of the SHA-256 of the DER.

So I'll drop that cref and keep the plain statement. This is documentation only. Fingerprint's behaviour and ProfileSigning's signatures stay as they are. No test is needed beyond the build, which should no longer warn about unresolved crefs in this file.